The logic that reads a cashier file and totals receipts, cash, credit and per-credit-code amounts lives only inside the report-building code in PosView. It cannot be reused or tested on its own. I want it callable separately, with the report output unchanged.

Right now the report code registers the code-pages provider and takes the 1254 encoding. It then builds a SortedDictionary of credit codes and calls Hara3(hr, true), which returns receipt count, total, cash, credit and a string. Hara3 is probably a local function that quietly closes over enc and krdKod. That coupling is why the parsing can't be lifted out. I'll move the body into a standalone DosyaDenetle(yol, odemeli, ref kk) and bundle the encoding and dictionary into a small KrediKodlari holder that is passed explicitly. Passing it by ref keeps any changes visible to the caller, which matters if KrediKodlari is a struct. The dictionary itself is a reference, so the per-code totals still land in the same krdKod that the "Hr kredi kodlarına göre" line reads.

Instead of rewriting every call site, I'll keep Hara3 as a one-line local wrapper with the same tuple signature. The existing destructuring and any other Hara3 calls then stay untouched. I still need to check those other calls, since they may pass odemeli as false. I also need to make sure nothing else relied on the old closure state. A test should run DosyaDenetle on a sample file encoded in 1254 with Turkish characters in the credit codes. It should pin the five returned values and the per-code sums, for both values of the flag.